Camera entities from the REST client cannot tell a caller whether the camera comes from a federated directory. They also cannot say how the camera's web address should be shown to users. Callers need both values, read-only, on the camera model and its interface. That way they can label federated cameras and render URLs correctly without extra requests.

The camera model sits in the Client.Model namespace and exposes server fields as properties, some read-only and some settable, such as AutomaticCleanup. Each property is tagged with a Field attribute and backed by GetField, for example CameraSubType. Typed values go through GetField<T>. The server provides whether a camera is federated and how its URL is displayed, but neither the model nor the camera interface surfaces them. I'm adding IsFederatedDirectory as a bool through GetField<bool>() and UrlDisplayMode as a string through GetField(). I'm following the existing pattern rather than inventing an enum for the display mode, because the set of allowed values isn't documented here and a string won't break if the server adds modes.

The interface in Client.Interfaces needs matching getter-only declarations with the same Field names, so the model still satisfies it. Both properties are read-only because these are server facts, not settings. I still need to check what GetField<bool> returns when the field is absent; probably false. A test should pin down that both fields map from a camera response and that a missing field doesn't throw.